When a scheduled run is started with a ScheduleId whose details cannot be read, or that has no configured schedule row, the problem is logged but the process apparently keeps running instead of exiting. Such runs should log the reason and then end promptly, so unattended scheduled tasks do not hang.

Today the routine loads Reports_Schedule_DT for Val(strArguments(0)). If the table is Nothing it logs "UNABLE TO GET SCHEDULE DETAILS FOR ID:- " and uses Exit Sub. If it has no rows it logs "SCHEDULE DATA NOT CONFIGURED FOR ID:- " and also uses Exit Sub. Exit Sub only leaves this procedure. Since Report_Schedule is probably a form or startup class whose caller keeps running afterwards, the application likely stays alive with nothing to do. That leaves a scheduled task hanging rather than finishing.

I will replace both Exit Sub calls with End, so the process terminates right after the log line is written. That probably matches how other exit paths in this routine end the run. Wiring a return value back through the caller would touch more code for no gain, because nothing after this point is useful without schedule data. One thing still needs a check: End skips normal shutdown. So any log write has to be flushed before End; UpdateScheduleLog should be reviewed for that.

The test should start a run with a ScheduleId that does not exist, such as 99. It should assert that the run ends within the harness's limit, which is probably the 30 passed to Run. It should also assert that the schedule log contains "SCHEDULE DATA NOT CONFIGURED FOR ID:- 99".